The file-open menu handlers in the Revolution form (the IGES import, miFACut, miStep and miCutHead) each set up their OpenFileDialog in a roundabout way. They keep a temporary for the CSF_OCCTDataPath environment variable, declare a filter string as empty, reassign it, and then concatenate the "All files" entry onto it. This is noisy, repeated four times, and hides what each dialog actually shows. Each handler should configure its dialog directly and readably, with exactly the same initial directory and filter text the user sees today, and no change in behaviour.

Every one of these click handlers builds an OpenFileDialog the same way. It reads CSF_OCCTDataPath into a local, joins it with a subfolder ("\\iges" for the IGES and cut-data dialogs, "\\step" for the step dialog, "\\brep" for the cut-head dialog), and assigns that to InitialDirectory. It then declares a local string as "", overwrites it with a type-specific filter, and assigns that filter plus "|All files (*.*)|*.*" to Filter. The empty initialisation is dead, and the two locals exist only to be used once. The result is five lines of setup where two would say the same thing.

I want to inline both expressions. InitialDirectory becomes the environment-variable call concatenated directly with the subfolder, and Filter becomes one literal that already contains the type entry and the "All files" entry. I could pull out a shared helper that takes the description, pattern and subfolder, because the pattern repeats across four methods. But the handlers differ in what they do after ShowDialog, and a helper would add indirection for very little gain. Keeping each dialog's configuration visible in place seems the clearer choice for now.

The edge case that matters is an unset CSF_OCCTDataPath. GetEnvironmentVariable returns null, and C# string concatenation treats null as empty, so the directory becomes just "\iges" (or "\step", "\brep"). Inlining the call keeps that behaviour exactly. The existing comment above the IGES dialog already describes it, and I'll leave it there. I also need to check the filter literals character for character. The IGES one has to keep its "*.igs; *.iges" pattern with the space after the semicolon. Each combined string has to keep a single "|" between the type entry and "All files", with no doubled or missing separator. Otherwise the dialog would reject the filter or show the wrong entries.

Nothing else should need to change. The removed locals, environmentVariable and text, are scoped to each method, so I should confirm they aren't read later in those methods before deleting them. Everything after ShowDialog stays as it is.

There's little automated coverage for WinForms dialogs. A meaningful check is to build the dialog and assert that its InitialDirectory and Filter strings match the previous values, both with CSF_OCCTDataPath set and with it unset. Short of that, I'll open each menu item manually, confirm the starting folder is right, and confirm both filter entries appear in the file-type dropdown.